Asset history entries for relation changes use their own change-type values, such as RelationAdd, Remove and InsertAssociation. Other history entries use plain create and delete types. Linking attachments, documents, organizations and parent assets should be recorded as plain creations, and unlinking as plain deletions, so the history is consistent and simpler to read.

When a file attachment is assigned to an asset, this handler builds an AssetHistoryService and calls PrepareAssetHistoryDO under SystemAttributeCode.AssetAttachments. It passes the attachment id and fileResourceDO.Name as the new value, with AttributeChangeType.RelationAdd. The organization and document assign handlers do the same, and the parent/child association in the repository uses InsertAssociation. So link events carry their own change types, and consumers have to handle each of them. I want link events to use AttributeChangeType.Create, and unlink events Delete, instead of the relation-specific values.

In this handler that only means passing Create. The value fields stay as they are: old value empty, new value set to the attachment. The remove handlers also move from Remove to Delete and now use the changeType named argument, which probably means the method signature is changing elsewhere. Any code that reads or filters on the old values, such as history display or mapping, still needs a look, and so do stored rows that already hold them. A test should check that assigning an attachment writes one history row with change type Create, the attachment's name as the new value, and no old value.